The per-frame `Process` loops in several components use misleading loop-variable names. In `HoverFadeComponent` each item is called `entity` even though it is a component, and `FlyMovingBehaviorComponent` names its items after a different component entirely. Elsewhere, elapsed time is turned into milliseconds by dividing by a bare `10000f`. Renaming the variables and spelling out the unit would make these update paths easier to read and safer to change, with no change in behaviour.

In `HoverFadeComponent.Process` the loop runs over a `HoverFadeComponent[]`, but each element is called `entity`. That makes lines like `entity.SpriteComponent.Alpha` or `entity.Tweener.Start()` look like calls on an entity when they are really fields of the hover-fade component. I'll rename it to `hoverFadeComponent` so it matches the type, as other loops do, such as `flyAwayComponent`. The logic stays as it is: the restart-on-hover check, the restart when not hovered and alpha isn't 1, and the tween update that drives alpha. Only the name changes, so no test behaviour should change.

I'm doing the same cleanup in the sibling files. The loop in `FlyMovingBehaviorComponent` is called `floatingAnimatorComponent`, which is the wrong type name, so it becomes `flyMovingBehaviorComponent`. Several files turn elapsed ticks into milliseconds with the magic `10000f`. Writing that as `(float)TimeSpan.TicksPerMillisecond` states the intent and gives the same value. Those files need `using System;`. In the jump-time update the `(float)` cast on the whole expression is already redundant, since the divisor `10000f` is a float. A quick build plus a visual check of the fade and movement timing is enough.